This addon's server helper code is cluttered with leftover idioms that hide what it does. Strings are built by prefixing an empty string before concatenating. SetDvar wraps plain string work in an unsafe block with a needless temporary. The map-running checks push an integer through Convert.ToBoolean instead of comparing it directly. A pointer is initialised by casting zero. I want these spots rewritten in plain, idiomatic C# with no change in behaviour: same messages, same commands sent, same null returns. That makes the file easier to read and to maintain.

Right now the error reporter builds its message box text as "" + Function + "(): ..." in all three branches (normal, critical, exception). The leading empty string does nothing, because Function is already a string and concatenation with the following literal gives the same result. SetDvar declares a null local inside an unsafe block, assigns "" + Dvar + " " + Value to it and passes it to ServerCommand. Nothing in that block touches pointers, so the unsafe scope and the temporary can go, and ServerCommand can take Dvar + " " + Value directly. The comment giving the "x 1" example stays.

The client lookup and the client-list builder both test Module1.IsMapRunning() through Convert.ToBoolean. One negates it and one compares it with false. For an integer, Convert.ToBoolean is true exactly when the value is nonzero, so both tests mean IsMapRunning() == 0. I will write them that way, which also matches the existing comments about "a zero result." This assumes IsMapRunning returns an integral type. If it returned bool, the comparison would not compile, so I need to confirm its declared return type before I settle on this form. In the lookup, the short-circuit order stays the same: ClientNum >= 18 is checked first, so the 18-slot bound is untouched. In the list builder, the clientInfo pointer starts as a cast of zero to ConnectionInfo_t*. Plain null is the same value and reads better.

I am deliberately not restructuring anything larger, such as the switch in the error reporter or the slot-scanning loop. The goal is readability without risk. Tests should pin down the existing behaviour. The exact message text for each error type must be unchanged. SetDvar("x", "1") must still send "x 1". Both lookups must return null when IsMapRunning returns zero. Client numbers of 18 and above must still give null, and lists must keep gaps in the ClientNum values.